When the match starts, the local player's character follows the first-person view but is never put into first person. So it never gets its merc's weapon with attachments and cannot fire from the keyboard. The followed character should enter first person and get its merc's weapon automatically.

The first-person manager sets CharacterFollowed when the local player's character changes and raises FirstPersonCharacterChangedEvent. It returns early if the character is already followed or is not spawned yet. Nothing tells the character itself to switch point of view. The merc's default weapon is handed out as a side effect of SetPointOfView, so a normal start leaves the character without it. Until now only a test called SetPointOfView by hand. I want the manager to call character.SetPointOfView with a FirstPerson config, true and its CancellationToken right after it assigns CharacterFollowed. That way the weapon arrives the moment the character is followed. The existing guard already rules out unspawned characters, and the null-conditional call skips a null character while the event still fires.

The call's result is not awaited. I probably need to check whether other code still sets the point of view on its own, because a second call would apply it twice. The tests should pin down that, with no manual call, the character's current weapon is the SMG, carries a single red-dot child, and that both the weapon and the character report FirstPerson. A keyboard-driven test should also show that moving, turning, firing and reloading now work end to end.